The duration comparer for query sorting holds durations in locals named `xCount` and `yCount`, as if it compared counts. The name is misleading to anyone reading or maintaining the sorting code. It should be clear that the comparer compares duration values. Sorting behaviour must stay exactly the same.

The comparer casts both arguments to `QueryDuration`. For each side, it picks `InNHibernate`, falling back to `InDatabase`, then 0. When both are null, it uses a sentinel instead: `int.MaxValue` when the direction is `ListSortDirection.Ascending`, and -1 otherwise. That keeps missing durations at the end of the list either way. It then returns the difference of the two values. The locals holding these numbers are called `xCount` and `yCount`, which is probably a leftover from a count comparer. I want them renamed to `xValue` and `yValue`, since they can hold a duration or a sentinel, not a count.

This is a pure rename. The null checks, the fallback order, the sentinels and the subtraction stay as they are. I am leaving the logic alone on purpose, including how the sentinel subtraction behaves. Other files get similar renames of lambda parameters and locals, such as `shot` becoming `x`, so the names read consistently. No test should change behaviour. Existing sorting tests, if there are any, should still pass for ascending and descending order with null durations.